The SQL Server data source quota test ignores the result of the first add, so it never checks that the first data source is created. If that first add fails for some other reason, the quota message check that follows means little. The test should confirm the first data source appears in the listing.

In this test I add an SQL Server DSN named "qshop" as site admin. Then I add a second one, "qshop2", and assert that the error message about the site's quota of SQL Server data sources (1) being used up appears. The return value of the first Add call is thrown away. The quota assertion only holds up if the first add really succeeded and used the single slot. If it had failed for some other reason, the second error would come from a different cause, or the test would pass by luck.

I'll wrap the first Add in Assert.Contains and check for "<td>qshop</td>". That assumes Add returns the page HTML, which it already does for the later assertions, and that the listing renders names in plain td cells. I should probably check that markup against the DSN list page. Nothing else needs to change.